Members cannot yet fill in appraisal applications, such as an excellent residential community or an excellent project manager, for an activity. They also cannot reopen an application to edit it or export it as a Word document. The application pages need a way to get a saved record back into the form as JSON, with dates shown as plain day values and blanks as empty strings. The Word export needs a way to fill a template with a record's fields.

The shared helper class in COSystemLib.Base has small string utilities, such as the one that turns blank input into "NULL". It has nothing that turns a DataTable into JSON in the shape a page form expects, and nothing that fills a text template from a DataRow. The new appraisal pages need both. They build on ActivityBase, which loads an application joined to its member activity record. The edit page has to pre-fill fields from that row. The Word export, which goes through the new Word.CreateHtmlWord, needs an HTML template with placeholders filled from the same row. The test checks for "<td>阳光花园</td>" and "<td>张经理</td>", so placeholders probably sit inside table cells.

For the JSON, I'll build a list of dictionaries and let JsonConvert serialize it, rather than concatenating strings. DBNull becomes an empty string so form inputs don't show "null". DateTime is formatted as yyyy-MM-dd, because date inputs want only the day. A null table gives "[]". For the template, I'll replace each "{ColumnName}" with the HTML-encoded value, so names containing < or & don't break the document. Dates get the same formatting, and everything else goes through PublicFuction.CNullToStr. A null template or null row returns the template unchanged. A test should check date formatting, nulls becoming empty strings, and that placeholders are encoded.